When a page holds several trends, the scale button on each one (the button that toggles between single and multiple Y axes) does not reliably act on the trend it belongs to. All of them share one global page function, so clicking it may switch a different trend. Each trend's scale button should toggle only its own trend.

Right now the trend script generators emit a page-level function named plain ChangeScaleIcon. The button markup calls ChangeScaleIcon() from its onclick, and a comment calls this out as the one handler not prefixed with the trend name. Each function body reads its own trend's showYAxisProp and looks up its own trendName_showYAxis button. But with two trends on a page both define a global ChangeScaleIcon, and the later definition probably replaces the earlier one. Every button then toggles that last trend. The other toolbar buttons already carry the trend name, so the fix is to follow that pattern rather than to pass the trend in as an argument. I will rename the function to trendName_ChangeScaleIcon in both script builders and make the onclick call the matching name.

In the existing test of a trend whose end date follows a tag, I will turn the Fact into a Theory. It will keep the two current expectations and add one that checks the script defines function T1_ChangeScaleIcon(). The current assertion that no StartDate leaks into the script stays. Other places that emit or call the old global name, including the builders not listed here, still need a look.